The settings and app-shell tests each carry their own copy of "log in, answer the analytics question, pick a character". Other test classes repeat the same steps with small differences in waits and button handling. When the start-up flow changes, every copy has to be fixed separately, and the copies drift apart. These tests should use one common way of logging in and starting a listed character. Each test should also check only what its name says, so that a failure points at one behaviour and the test names describe what is actually checked.

Right now this class has two private start-up helpers. LogInAndAnswer starts the app, logs in, steps a frame and clicks the analytics popup answer. StartAndi clicks the third character button, confirms the selection, and waits until a Stage object exists and the 2D Side View shows. The components tests and the conversation tests have their own versions of the same thing: a generic Rabbit<T> that hovers before clicking, and a StartAndi that waits for the listening loop. Every copy waits in a slightly different way, and that is the part that breaks when the flow shifts.

The shared base class now has StartWith, which starts, logs in, optionally lets the test prepare server data and restarts, then answers analytics. It also has Pick<T>, which selects a listed button (hovering first), confirms, waits for behaviour T and runs 1.5 seconds more. I will use StartWith() where LogInAndAnswer() was called, StartWith(answer: "No") for the analytics-refusal test, and Pick<AndiBehavior>("Character Button(Clone)#3") where StartAndi() was called. Then both private helpers go. I prefer this to keeping a thin local StartAndi that wraps Pick, because the wrapper would hide nothing and would invite the same drift again.

While touching these tests, I also want each one to check only what its name promises. The settings test currently asserts the account email and "Rentadex Basic" and runs a permanent-login toggle round trip. That second part waits for a refreshable session and checks IsRefreshable and IsLoggedIn. The toast test clicks Upgrade, walks through the reach-max avatar popup and clicks the bridge Download link. The views test also drives BackDropLoader.SetBackdrop(2). I will trim these and rename the tests to match what remains: SettingsKeepTogglesAndTheCharacterLaunchedOnStart, ContactSalesMailAndToasts and ViewsFollowTheCharacterSceneFullScreenAndPause. Before I drop those assertions, I need to check that the behaviours are covered somewhere else, so nothing silently loses coverage.

The tier-access test changes shape. It now checks the free-tier limits from remote config, then logs out and logs in as the internal staff address with a Pro entitlement granted to that same address. The expectation stays (5, 5, true). So the test pins that an internal account keeps its fixed access even when a tier change applies an entitlement. Its name becomes TierAccessFollowsTheRemoteConfigAndInternalAccounts. The free-tier part is unchanged: CustomCharacterMax is 3, isPermanentLogin is forced false, and the settings popup has no Permanent Login entry.

There are edge cases in the waits. The old StartAndi waited for Stage and a non-empty 2D Side View. Pick waits only for AndiBehavior plus 1.5 seconds. The views test asserts "2D Side View [image 544x724]" right after picking, so that wait has to be enough; I will watch that test first. The analytics-refusal test calls Start() again after StartWith and waits for the Login Page to go, which still works because StartWith leaves the session logged in. The analytics-yes test keeps its explicit LogIn() and only swaps in Pick, so its event list stays loginSuccess then characterStarted.

The other test classes follow the same pattern. The components class drops its Rabbit(login) overload and Until-based picking: Rabbit<T>() becomes StartWith plus Pick, and the profiling test inlines its login-icon checks before calling Pick. The conversation class drops its Character, Say and Turn copies in favour of the shared ones. After the move, the tests should still pin the same things: toggles persisting across restart, the chosen microphone id, subtitle config being applied, the analytics answers, and the tier limits.